The shared data-form base has no tests for two delete paths. One is a refused delete: on the operator form (001005), deleting the administrator is not allowed. The other is the blacklist form (004008), where a delete leaves other rows on the page. After either, the screen should be back in browse mode: 新增, 删除, 保存 and 刷新 enabled and the grid usable. On the blacklist form, the pager's "共 N 条" count should also match the grid after a plate is added, saved and 新增 is pressed again. I want tests that hold these behaviours in place.

The existing base-form tests cover four things. On the area form they cover insert and cancel. On 002011 and 001005, opened the way the menu opens them, they cover saving a browse-mode edit and deleting the last row of a page. Nothing checks the state the screen is left in after a delete that is refused, or after one that succeeds but leaves rows behind. Those are the cases where the button bar and the pager could stay disabled, or fall out of step with the grid. A user would then be stuck until reopening the form. I am only adding tests here. If they fail, the fix belongs in the form base, and I will look at it then.

"Usable" needs one definition so both tests mean the same thing. I will write a small helper that takes the FormBaseInfo. It asserts that btInsert, btDelete, btSave and btRefurbish on dataOptButton1 are all enabled, and that dataGridPager1, cast to Control, is enabled. That is what browse mode looks like from outside. Checking a mode flag inside the form would only tie the test to internals.

For the refusal, I log in as the administrator with Pub_OptInfoService.OptLogin and open 001005 through OpenFromMenu, as the other tests do. I select the row whose OptID is Pub_Admin.AdminID with the existing SelectRow helper. Before pressing 删除, I assert that the current row really is that operator. Otherwise the test could pass by deleting someone else. Then I check usability and log out. Whatever message the refusal shows has to be dismissed by FormTestHost, as it presumably is for the other tests. That still needs a look.

The blacklist case needs its own data. A helper inserts a Tcc_VehicleInfo with UseState "04" and the remaining required fields filled, and returns it. I create two plates, one to delete and one to keep, so the page still has rows after the delete. The plates share a five-digit suffix taken from the clock to avoid clashes with earlier runs. This form probably deletes checked rows rather than the current row. So I find the doomed plate's index in the private curPageInfos list and tick the first cell of that grid row. I also set Report_SysLogService.CurModuleInfo to the 004008 module, which the delete's logging probably needs. After 删除, I assert usability.

The count check runs in the same form. I press 新增, type a third plate into txtVehicleNo, save, and press 新增 again. Then I assert that the pager's labelPage text contains "共 " plus grid.Rows.Count plus " 条". Comparing against the grid's own row count, not a fixed number, keeps the test independent of whatever other blacklist rows already exist. It also pins the rule that the new insert row is counted once the pager refreshes. Both tests log out afterwards, so later tests are not affected.

Cleanup doubles as an assertion. After the form closes, I check with ReadOneInfoByCarNum that the deleted plate is really gone. Then I delete the kept plate and the plate saved through the form. I also extend the class summary so it describes the two new behaviours alongside the old ones.